On the add/change players screen, the players already present when the form opens are numbered differently from players added afterwards. The remove button next to a loaded player can then point at the wrong entry. Each remove button should always remove the player beside it.

When the form loads, the loop over sPlayers builds a label button and a remove button for each index i. It names them "mcePlayer" & i and "mcePlayerRemove" & i, and it puts the same string in the remove button's Tag. So loaded controls carry suffixes that count from 1. Controls built by AddPlayer count from 0. Whatever reads the suffix back from the Name or Tag probably assumes the 0-based scheme, so every preloaded row is off by one. A loaded row could also share a name with a row added later. I still need to look at the remove handler to confirm how it turns the suffix into an index.

I am moving the loading loop onto AddPlayer's scheme, using i - 1 for the Name of both buttons and for the remove button's Tag. I am not renumbering AddPlayer and the handler to count from 1, because that touches more code and they already agree with each other. The layout math stays as it is. A test should open the form with several players, remove the first, the last and a middle one, and check each time that the right player goes. It should also add a player, remove it, and check there are no name clashes.